Writing a long property string into a file's header can silently overwrite the four bytes at offset 60 that say where the PE header starts, which breaks the executable. Over-long content should be refused, with a clear message, and the file should be left untouched.

Right now the content is wrapped as "MZ" plus the text plus a trailing zero, encoded as ASCII, and written in place from offset 0. Nothing limits its length. Offset 60 holds the PE header pointer, so anything past 60 bytes overwrites it. ASCII turns every character into exactly one byte, with non-ASCII characters becoming '?'. That makes the byte length easy to predict: "MZ" and the terminator take 3 bytes, which leaves 57 characters of content. A full 60 bytes still fits, because it only fills offsets 0 to 59.

I'll compare the encoded array's length against 60, not the string's length, and throw an ArgumentException whose message states the 57-character limit. I could truncate silently instead, but then the caller would lose data without knowing, and the reader would get a shortened value. The check runs before the FileStream opens, so a rejected call never touches the file. Callers of this method probably need a look to see how they surface the exception. Tests should show that 57 characters are written and read back, and that 58 characters throw and leave the file's bytes unchanged.